Parts of the catalog code use throwaway local names such as `num` and `item1` in places where the value has a clear meaning: a group layer's parsed ID, a sub group layer item, a parsed edit value. Readers have to trace each use to work out what it holds. These locals should be named after what they hold, and behaviour must not change.

When the sublayer list is processed, a layer counts as a group only if it has at least one sublayer ID and its own ID parses as an integer. That parsed integer goes into `num`. It becomes the parent value in `childToParentIDMap` for every child ID and is also added to `subLayerIDs`. So it really is the group's ID, and I'll call it `groupID`. Later, when top-level items are picked out, a pattern match binds `item1` for the `OnlineSubGroupLayerItem` case. `groupLayerItem` says what that binding is. In the parcel dataset value setter, the `num` from `int.TryParse` is the parsed user input that is compared against `_originalValue`, so `parsedValue` fits there.

This is purely a rename. Every condition and assignment stays the same, including the `TryParse` guards, the early return on non-integer text, and the fallback cast to `OnlineSubLayerItem`. I'm not renaming the outer `item` or `id`, because those names already read well. No new tests are needed. The existing behaviour around group and child mapping, top-level selection, and `HasEdits` should still pass unchanged. I'll also keep an eye out for other `num` locals elsewhere that could get the same treatment.